The tutorial code highlights top-bar buttons by passing the UI tag and UI gui-tag to HighlightUIElement as raw unsigned integers, cast from the SCUITags enum at every call. That throws away the type: any number, or a value from the wrong enum, compiles, and a mix-up between tag and sub-tag shows up only as a highlight that silently never appears. The tag arguments should be typed as UI tags so such mistakes fail at compile time. The table-set scene tutorial must behave exactly as it does now.

In the table-set scene tutorial step, the code calls HighlightUIElement twice when the step starts, once for the Cook button and once for the Backyard button on the scene top bar. It calls it twice more with the flag false when the step finishes, just before TutorialStepCompleted. Each call casts SCUITags.eUITagSceneTopBar and SCUITags.eUITagSceneTopBarGui to uint. So the function takes plain integers, and nothing ties those arguments to the SCUITags enum.

The cause is the signature, not these call sites. I am changing HighlightUIElement so its first two parameters take SCUITags, and then dropping the casts here. I could add an overload taking SCUITags beside the uint one, but the uint form would still accept any integer, so nothing would be caught. Changing the parameter types is what makes the compiler reject a wrong argument. The sub-tag argument stays a uint cast from SCUISubTags. That parameter probably holds sub-tags for many different tags, so typing it is a separate question, and I leave it alone.

Changing the signature means every other caller of HighlightUIElement has to be updated too, including any in other tutorial code. Callers that pass a stored uint tag, rather than an enum member, need a look. Casting back is only correct if the stored value really is an SCUITags value. Inside HighlightUIElement, the tags are probably compared or looked up as integers, so the body may need a cast where it hands them on. I also need to check that the enum's underlying values match what was passed before, so the lookups resolve to the same elements. I am not touching the order of TutorialStepCompleted and the highlight teardown. The existing comment about that ordering stays as it is.

The main check is that the project builds with the new signature, and that passing a bare integer or a sub-tag value where a tag belongs no longer compiles. Behaviour should not change. A test should confirm that at the start of the table-set scene step the Cook and Backyard buttons get the animation highlight, and that both are cleared when the step completes.